The clocks window sometimes shows a seconds field of "60" for UT, GST or LST, e.g. "12:34:60", when the underlying time has a fractional second of 59.5 or more. A clock should never read 60 seconds. The seconds field should always stay between 00 and 59, and the fixed two-digit "hh:mm:ss" layout should not change. This matters because the times are read by users and compared against other clocks.

Right now each of UT, GST and LST goes through `calc.DecimalToHMS`, which fills `hour`, `minute` and `second`. Each part is then formatted with `ToString("00", CultureInfo.InvariantCulture)`. `second` evidently carries a fractional part, and the "00" custom format rounds rather than truncates. So a value like 59.7 prints as "60" while the minute stays unchanged. That is the bug, and it applies to all three strings.

One fix would be to round properly and carry the overflow into minutes and hours, wrapping at 24. That adds carry logic in three places for little benefit. A clock naturally shows completed seconds, so I will cast `second` to `int` before formatting. For the positive values these times should have, that cuts 59.7 to 59 and keeps the two-digit invariant padding. I will also extend the comment so it says seconds are truncated, citing the 59.7 example. The local time line is read from the clock separately and needs no change.

A test should drive `DisplayTimes` on a `frmClocks` instance through a range of longitudes. The steps should be fine enough that LST's seconds pass through 59.5 up to just under 60. After each step it should assert that the parsed seconds of `txtLST` lie in 0 to 59. It must restore `UserLongitude` and dispose the form afterwards.